The hot-spot categories for the device details view still use the old names General, InputModule1 and InputModule2. That no longer matches the renamed plug-in slot concept. The slot-selection code should use the current category names, so that selecting a slot still highlights the right plug-in slot, and any other index selects nothing.

SetHotSpotIndex maps a slot index onto a HotSpotCategory and passes it to ViewMgr.ActiveDeviceViewFactory.HotSpotSelection. Index 0 maps to InputModule1, index 1 to InputModule2, and every other index falls back to General. The category enum is being renamed across the view to None, PluginSlot1 and PluginSlot2, so this method needs the same treatment. The default also changes from General to None, and I update the comment to match. I keep the switch shape as it is. The cases and the fallback for out-of-range or negative indexes behave the same as before, apart from the names.

Other code depends on the new names. The context-menu handler parses slot tags with Enum.TryParse, and SetHelpKeyword computes the module index as (int)category - 1. So the slot tags probably need renaming to "PluginSlot1" and "PluginSlot2" in the XAML or wherever they are set. PluginSlot1 and PluginSlot2 must keep the values 1 and 2. A test should check that indexes 0 and 1 select PluginSlot1 and PluginSlot2, and that 2 and -1 select None.